When a union node is converted into a calculation view, each of its inputs is built without reference to the union view it belongs to, and is attached to the view only afterward. Every union input should be created in the context of its owning union view, so the result matches how inputs are produced elsewhere and nothing depends on a view-less input.

Right now the loop over unionNode.getInputs() calls createCVInputFromInput with a null CalculationView. It then clears the input's mappings, rebuilds them from the view-model mappings (the union-specific handling), and finally adds the input to UnionView.getInput() by hand. Passing null probably means anything the helper does that depends on the owning view, such as resolving names or registering the input, is skipped or done differently for unions than for other node types.

I'll pass UnionView to the helper instead and drop the manual add at the end of the loop, since the helper probably attaches the input itself when given a view. That needs confirming so the input isn't added twice or left out. I'll keep the mapping clear and add a short comment saying why it stays. A test should convert a union with several inputs and check that each appears once in the view's input list, in order, with only the union-built mappings.